A private helper that converts an array of ILayerProperty into ILayer has a misspelled name, "ToILyaer". This makes the code harder to search and read next to its counterpart ToILayerProperty. Correct the spelling without changing what PasteLayer or DivideLayer return.

Right now ToILyaer takes an ILayerProperty array and builds an ILayer array of the same length, one element at a time in a loop. PasteLayer and DivideLayer both return through it. The name is a transposed typo. Beside ToILayerProperty it reads badly, and anyone searching for "ToILayer" misses it. The fix is a plain rename to ToILayer. The method is private, because it has no access modifier, so no public API changes. I will not add a new helper with the right name and keep the old one, because that would leave two names for the same conversion.

The call sites in PasteLayer and DivideLayer need updating. Other places in this class that call ToILyaer probably exist and need a search too, otherwise the build fails. There is no change in behavior, so a successful compile plus the existing paste and divide tests cover it.